Toggling IsActive on the busy indicator only shows or hides it; the animation is never restarted or stopped to match. Once the storyboard has been paused, every later normal pass resumes it and never restarts it. Reactivating the indicator should start its animation from the beginning, and deactivating it should stop it.

Today the IsActive change handler just sets Visibility to Visible or Collapsed and never calls UpdateVisualState, so the storyboard keeps whatever state it had. Inside UpdateVisualState there is a second problem. When the paused path runs, it begins the storyboard, pauses it and sets isPaused to true. Nothing ever clears that flag. From then on every Normal pass takes the Resume branch, and the storyboard never restarts.

I'll call busyIndicator.UpdateVisualState() after the visibility branch, so both activation and deactivation drive the animation state. Calling it only when activating would leave a hidden storyboard running. In the Normal branch I'll clear isPaused right after Resume, so one pause is followed by exactly one resume and later passes restart normally. I'll also update the two comments that describe the old behaviour. A test should toggle IsActive off and on, pause and resume, and check that a later Normal pass restarts the storyboard rather than resuming it.